When a user turns on the order notice setting in the system settings dialog and saves, the choice does not reliably survive a restart. Saving should write it to the order settings file, and reopening the settings should restore it.

The settings view model keeps the notice choice in a static isShowNotice and exposes it through the IsShowNotice property. It has SaveOrdRansact and SaveToXml for saving, and its constructor is where values are loaded. My guess is that the save and load paths disagree, so the value never reaches the file under XmlGrobal.OrdRansactPath, or the constructor never reads it back into the static. I want the value written under the Contnuous_IsShowNotice key. The odd spelling is unclear, but I keep it, since existing files probably already use that key. The constructor should then restore isShowNotice from that file. I also drop the unused Message module import from the dialog code, which probably removes a layout dependency the view model does not need.

The test should point OrdRansactPath at a temp file so it never touches real settings. I still need to check that the path can be assigned. The test saves with IsShowNotice true, then clears the static to false so a stale value cannot pass. It constructs a fresh view model and asserts the static is true again and the file text contains the key. A test that only checks the in-memory static would pass even if nothing was written, so the file check matters.